The Diagnosis Values page in the Diagnostics function is taller than the space the Diagnosis view gives it, so the lower readings, including DC Voltage E1 and DC Voltage E2, are cut off or need scrolling. The page should fit the height the Diagnosis designer allows, about 286 pixels, with every value row fully visible and no two rows overlapping. Labels, bound items and units must stay the same. This matters because operators use these readings to diagnose the transmitter.

Today the layout in DiagnosisConfiguration stacks every entry of the `values` table in one column at x 16, 26 pixels apart starting at y 22. The two DC voltage fields come after it at rows 11 and 12. The group box is 540 by 370 and the control is 560 by 390. The Diagnosis designer gives this page 286 pixels, so the last rows fall outside it. The layout is simply too tall for its host.

I could shrink the row pitch or the font, but the 26-pixel pitch and size 10 are shared with how PageControls.Text renders fields, and tighter rows would hurt readability. There is room across, so I will split the rows into two columns of seven. The column comes from i / 7 with a 340-pixel step, so the second column starts at x 356, and the row comes from i % 7. The DC voltages used to sit at rows 11 and 12, which suggests `values` probably has eleven entries. In that case indices 7 to 10 take rows 0 to 3 of the second column, and I put E1 and E2 at rows 4 and 5 there. If the table grows past eleven entries, the extra rows would collide with E1/E2, and past fourteen it would spill into a third column, so that still needs a look. The group box becomes 690 by 210 and the control 700 by 220, which fits under 286.

A test that opens Diagnostics in a shown window should pin down three things: every value field, including txtDCVoltageE1 and txtDCVoltageE2, lies within the page bounds, no two fields' rectangles intersect, and the page height stays within 286.